Cancelling a file verification can make the whole verify operation throw rather than stop quietly. When a cancel lands before a file's work has started, an exception comes out of the wait for all files. A cancel should simply end verification early, with no exception.

Each file's work is started with Task.Run, and cancellationToken is passed in as the second argument. When the token is already cancelled before that task starts, Task.Run hands back a cancelled task. Awaiting it throws, and that exception then surfaces from Task.WhenAll, which the existing comment itself notes. This happens even though the loop already returns early on IsCancellationRequested. There is still a window between that check and Task.Run scheduling the work, and a cancel in that window turns into a throw.

The file's body already checks the token, so giving the token to Task.Run adds nothing but the throw. I'll stop passing it and reword the comment. I won't wrap the wait in a try/catch for OperationCanceledException, because that would also hide real cancellations coming from inside the work. The finally block keeps running as before. A test should cancel just before the files start and assert that Task.WhenAll completes without throwing.